The propscope window's File menu can save captured data but gives no way to load it back. To look at a saved capture again, a user has to leave this window, because only the main m1 form offers opening data. The propscope File menu should get an "Open Data..." entry right next to "Save Data...". It should open saved data exactly the way the main window's open command does. That lets users review earlier captures from whichever window they are working in, and keeps the two File menus consistent.

Right now propscope declares its menu items as Friend WithEvents fields, creates them in the designer-style setup method, and lists them in FileMenu's DropDownItems in a fixed order. The order is Restart, Load Firmware, Connect, Disconnect, a separator, Save Data, Stream, Print, another separator, then Exit. Each item gets its Text with an ampersand accelerator. Each item's Click is wired with an explicit AddHandler to a named handler such as Savebmp_Click or stream_Click. There is no open entry, so the open path that m1 now reaches through fileio.doOpen from its OpenDataToolStripMenuItem cannot be reached from this window.

The fix mirrors the existing SaveItem. I add an OpenItem field next to SaveItem's declaration, construct it next to SaveItem's construction, and insert it into the AddRange array straight after SaveItem so Open sits beside Save under the first separator. I give it the text "&Open Data...".

For the accelerator I need to check that "O" is free in this menu. The other letters are R, L, C, D, S, T, P and X, so O does not collide.

For the click I use an inline lambda calling fileio.doOpen(). I could write a named handler like m1's opendataclicked, or use a Handles clause. But this file already wires everything through AddHandler, and doOpen takes no arguments, so a parameterless Sub lambda is enough. VB relaxes the delegate signature for it. It also avoids adding a stub method to the class.

I considered other placements. I could put Open before Save, or after Stream. I keep it after Save so the data-file commands stay grouped and match the order in m1. I also have to watch that the constructor call comes before the AddRange call, because otherwise AddRange would receive Nothing. Placing the construction alongside SaveItem's covers that. The AddHandler line also runs after construction, in the same block as the other handlers.

Whether fileio.doOpen behaves correctly when called from propscope instead of m1 still needs a look. It may assume a particular owner form or rely on state that only m1 sets up. If it does, the dialog could parent oddly or the loaded data might not show in this window. I also want to confirm that it copes with the user cancelling the file dialog.

For testing, I want to pin down four things:
- The File menu lists "Open Data..." immediately after "Save Data...".
- Alt+F then O opens the open-file dialog.
- Choosing a file saved earlier by Save Data loads it into the views.
- Cancelling the dialog leaves the current display untouched and raises nothing.

I also want to check that Save, Stream, Print and Exit still fire their own handlers, to make sure the inserted item did not shift any wiring.